The HTML scan report cannot be produced correctly when the maintenance tool runs on a system that only accepts forward slashes and treats file names as case-sensitive. Instead of output.html and the ressources/css and ressources/script folders inside the scan folder, it creates oddly named files. It also never finds the VMS assignation file that the tool itself writes, so the report shows no assignation. The summary counts should cover the current line flag and device collection of the parking model. The report should come out complete and identical on every platform, so it can be checked outside Windows.

When the report is built, the summary walks every comLine of the element. It counts only lines whose isValrotor flag is set, and within those it walks each concentrator's zalnorio collection to fill zalnorioTotal and the error counters. Later it writes an inline script that assigns vmsAssignation from path + "/planes/vmsAssignation.json", or null when the file is missing. It then creates the ressources folders, copies a fixed list of css and js assets, and writes output.html. All of these paths except the assignation one are joined with backslashes.

Backslash-joined paths are the main problem. On a filesystem where backslash is not a separator, path + @"\ressources\css" is a single entry whose name contains backslashes. The FileStream for @"\output.html" also lands next to the scan folder instead of inside it, so the "./ressources/..." links in the page resolve to nothing. The assignation read fails for a quieter reason: SaveVmsAssignationJson writes "vmsassignation.json" in lower case, while the report looks for "vmsAssignation.json". On Windows the names match because case is ignored. Elsewhere File.Exists returns false and the page gets null without any error. The line flag and collection names also need to follow the model, which probably now exposes isAfapark and an afalink collection of Afalink. The report has to count those.

I plan to use forward slashes in every literal. Windows accepts them as well, so one spelling works on both platforms, and it matches the file that saves the JSON and the planes, which gets the same treatment. Path.Combine looks like the more idiomatic choice, but every entry in the script array starts with a separator. Path.Combine treats such an entry as rooted and drops the base path, so I would have to reshape the whole list. Simple concatenation with "/" keeps the list as it is and avoids that trap. For the assignation file, I match the lower-case name the writer uses rather than renaming the file on disk.

I leave the local names alone, such as zalnorio and zalnorioTotal, and the grid names in the scan window. Only the type, the collection and the flag change, so the counts are unaffected. I am not touching a path passed in with a trailing separator or with backslashes of its own. The asset list must still match every link and script tag in Build_Header, Build_ReportScript and Build_MapScript. The file-name part of the entries stays as it is, so that match should still hold, but I should confirm the tags use the same spelling.

A test on a case-sensitive filesystem should generate a report into a temporary scan folder. It should check that output.html, ressources/css and ressources/script exist inside that folder, with each listed asset present. It should also check that no backslash-named entries appear beside the folder. After SaveVmsAssignationJson runs, the page should assign real data to vmsAssignation, not null. Finally, a parking whose lines mix isAfapark set and unset should count only the afalink devices on the flagged lines.